The XML export code for sending the Revit model to SDS2 has misleading local names that make it hard to read and maintain. A text-node variable called `addressText` is reused for every element, including job, fab, sequence, timestamp and phases. The "Project" element lives in variables named `jobNaked…`. The member "type" attribute is called `assemblyXmlName`. The `ConnDesignPull` parameter is `cdd` in some methods and `cdp` in others. A flag called `isVerticalArc` actually means the arc is horizontal, and a comment apologises for this. There is also a stray double semicolon. Please tidy all of this without changing the XML that gets produced.

The export routine builds the project-info and SDS2 header blocks with one XmlText local, `addressText`. It is first created for the Address element and then reassigned for ClientName, Name, IssueDate, Status, both Sequence elements, Job, Fab, Timestamp, and each Phase inside the loop. Anyone reading the Timestamp block sees "addressText" and has to stop and check that nothing address-related is going on. The variable is simply the current text node, so I'll call it `textNode`. The element local `addressEl` is reused the same way across ClientName, Name, IssueDate and Status, but I'm leaving it alone to keep this pass focused.

The element created with the tag "Project" is held in `jobNakedEl` and `jobNakedNode`. I don't know why it has that name, but it doesn't describe what the element is. `projectEl` and `projectNode` match the tag name. Job and Fab are appended under it, so those appends have to use the new node name too.

`GetConnSequence` and `BuildMemberXml` both take a `ConnDesignPull` named `cdd`. Elsewhere in the file the same type is called `cdp`; for example, `ExportJobFabSetup` is handed `cdp`. I'll rename both parameters to `cdp` and update every use: the hash computation, the MemberOptions lookups, the left and right connection lookups, and the two `GetConnSequence` calls. These are private static methods and the parameters are passed by position, so the public surface doesn't change. It's still worth a quick search for named-argument calls, though I expect none.

In both the member path and the delete path, the "type" attribute on Element is held in a local called `assemblyXmlName`. It holds nothing to do with an assembly. I'll rename it `typeAttr` in both places. They sit in separate scopes, so reusing the name causes no conflict.

The arc flag needs the most care. `isVerticalArc` is true when start, mid and end points all have Z within 0.001 of each other. That means the arc lies in a horizontal plane, and the comment already admits the name is wrong. I'll rename it `isHorizontalArc` and rewrite the comment so it no longer apologises. The RollType condition, `(!flag && isWeakAxis) || (flag && !isWeakAxis)`, must keep exactly the same truth table: I'm renaming the flag, not inverting it. Getting this wrong would silently flip which curved members get "Strong" roll types, so I'll check it carefully. The progress label line has a harmless `;;`, and I'll drop the extra semicolon.

A rename can't alter behaviour if it's done consistently, so the real risk is a missed or mismatched identifier. The compiler catches most of that. The exception is shadowing, where a rename happens to bind to some other variable already in scope, and I'll watch for that. The best test is a golden-file comparison: export the same model before and after the rename and diff the XML, ignoring the Timestamp value. That diff should include a curved member in a horizontal plane and a sloped arc, each with weak- and strong-axis roll, so the RollType output is pinned down. It should also include a project with several phases and a run with connection design on, so the Project/Job/Fab nesting, phase text and connection hashes are all exercised.